The equation-of-time calculation has a wrong constant term, so the solar-noon times derived from it drift slightly from published values. The result should match the standard Spencer/NOAA Fourier series, so solar position and noon times computed from it are correct.

GetEOT takes the day value n, gets the angle b from GetB, and evaluates a Fourier series scaled by 229.2 to give the equation of time in minutes. The series coefficients match the well-known Spencer formula, except for the constant term. It is written as 0.0000075 when the published value is 0.000075, so the constant is ten times too small. Because it is multiplied by 229.2, the error is only about 0.015 minutes, but it is systematic. It flows straight into GetSolarNoon through eot / 60 and into anything else that probably relies on solar noon.

The fix is to correct that one literal. The other coefficients, the signs, and the 229.2 scale already match the reference, so I am leaving them alone rather than switching to a different EOT approximation. GetSolarNoon's formula keeps its form. A test should check GetEOT for a few known days, for example when b equals zero, against reference values to within a tight tolerance. The b = 0 case on its own pins down the corrected constant: the expected result there is 229.2 times the sum of 0.000075, 0.001868 and -0.014615.